The shared enums for activity types, object types and object states have been renamed in the common model, and folder entities now hold their object state as a plain integer. The code that applies template folders and reclassifies folder categories still uses the old member names and compares the state against the enum directly, so it no longer builds. It needs to be brought in line with the new model. Creation, category assignment, the recursive reset and the audit trail should keep working as before, because this is the path that builds company folder trees from templates.

This code walks a template folder tree. For each template child it looks for an existing child of the real folder with the same name and a NORMAL state. If there is none, it creates one, rewrites its IdPath, saves it and records an ADD_FOLDER audit entry under the COMFOLDER object type. It then attaches the FOLDER CATEGORY, FOLDER COLOUR, FOLDER CREATION DATE and other attributes, with an UPDATE_FOLDER_ATTRIBUTE audit entry after the category and colour writes. The reclassify path resets children that still carry the template category, but only NORMAL ones, and stops recursing at the first child that is not NORMAL or not in that category.

The break comes from the model. ComActivityTypesEnum, ObjectTypesEnum and ObjectStatesEnum now use new member names. ObjectState on ComFolder has probably become an int column and is no longer typed as the enum. Every comparison in the LINQ queries that reads p.ObjectState == ObjectStatesEnum.NORMAL, and the assignment ObjectState = ObjectStatesEnum.NORMAL on the new folder, stops compiling for two reasons: the member is gone, and an enum cannot be compared to or assigned into an int without a cast.

I will map the names one to one. UPDATE_FOLDER_ATTRIBUTE becomes UpdatedFolderAttribute, ADD_FOLDER becomes CreatedFolder, COMFOLDER becomes Folder, and NORMAL becomes Live. Where ObjectState is compared or set, I cast with (int)ObjectStatesEnum.Live. That keeps the enum as the single source of meaning and avoids a bare literal. The cast inside the Where and FirstOrDefault lambdas is a constant, so Entity Framework should still turn it into a plain integer literal. I am not changing AddAuditEntry's positional calls here. The other helper now calls it with renamed named parameters (actorUserSid, actorName, value, value1), and because these calls pass arguments by position, the order should still match. I need to confirm the positions of the object type and the two trailing string arguments against the new signature.

One place is not purely a rename. When a folder is created, an attribute gets its StringValue from ObjectStatesEnum.Live.ToString().ToUpper(), so the stored text will be "LIVE" where it used to be "NORMAL". Anything that filters folder attributes on that string, such as reports, searches or other repositories, probably needs a look. So does existing data written with the old value. I will flag this and not hard-code the old string, because the new state name is what the rest of the model now uses.

Other code changes in step with this. The link helpers become extension methods on CompanyDbContext. The repository loses its IQueryable DbSet wrappers. The exception enum members and the archive and category audit activity types are renamed too. I will check whether this file calls the link helpers in static form; those calls still compile, but could be switched to the extension form for consistency. I will also check whether it reaches any of the removed repository properties and not the context. The integer values behind the old and new state members also need a check, because existing rows store the number. If NORMAL and Live do not share a value, the existing-folder lookup would miss every stored row and create duplicates.

A test should build a small template tree with one existing live child of the same name and one child in another state. It should assert that the live child is reused, that a sibling is created next to the non-live one, and that the new folder's state column holds the Live integer. It should also check that the audit rows carry the CreatedFolder and UpdatedFolderAttribute activity types with the Folder object type, and should pin the state attribute's stored string so the NORMAL-to-LIVE text change is a deliberate decision.